The Exec actions (EXEC, EXECDELETEQUERY, EXECSELECTQUERY, EXECSELECT&GET) take a command text with {0}, {1}… placeholders plus substitution values from APL. Today those values are pasted into the command text itself. A value holding an apostrophe breaks the statement, and numbers and dates end up as culture-formatted text. I want the values passed to the database as bound parameters, with the same placeholder syntax users already write, including placeholders inside quoted literals and doubled braces. This should work the same way in the SQL, DB2 and SqlMyObject wrappers.

Right now SqlSharedMethods.ExecActionsGetCmd does the object, instance and null-argument checks. It takes the command string from the first argument, collects the remaining APL arguments and runs string.Format(command, arguments.ToArray()). Callers get back only a finished string. In SqlMyObject, the EXEC, EXECDELETEQUERY/EXECDELQUERY, EXECSELECTQUERY/EXECSELQUERY and EXECSELECT&GET branches hand that string straight to Exec, ExecuteDeleteQuery or ExecuteSelectQuery on the instance from dictSqlMyInstances. The SQL and DB2 dispatchers do the same.

The root cause is that string.Format turns every value into text and merges it into the SQL. The database never sees the values as values, so quoting and formatting become the user's problem. The fix has to live where the placeholders are read, and the values need to reach the execution methods separately.

I'll have ExecActionsGetCmd also return, through an out object[], the values to bind. The array starts empty, so a call without substitution arguments binds nothing. Each placeholder is rewritten to a parameter name @p0, @p1… in order of appearance. I'm choosing an out parameter over a tuple or a new result type because every call site just declares one more local, and the validation order stays exactly as it is.

The parsing needs care. A bare {x} becomes a parameter bound to argument x. A quoted literal holding placeholders, like 'abc{0}%', is treated as one unit: it becomes one parameter whose value is the literal with the values formatted into it. That is what a LIKE pattern needs. A quoted literal with no placeholders is kept, passed through string.Format so its doubled braces still collapse. Outside quotes, {{ and }} become single braces. Doubled quote characters inside a literal must not end the match. A placeholder carrying a format spec, like {0:…}, is matched with the spec. For a bare placeholder the raw argument is bound and the spec is dropped, which I should keep in mind. An index beyond the supplied arguments should still fail, as string.Format did.

Every caller has to pass the new out array along. That means the four branches here, and the matching ones in the SQL and DB2 dispatchers. Exec, ExecuteDeleteQuery and ExecuteSelectQuery on each instance class need overloads or new signatures that accept object[] and add the values as parameters named @p0, @p1…. Those classes still need a look, including whether every provider accepts the @ prefix. EXECINSERTQUERY here goes through its own path and probably needs a separate check.

Tests should cover several cases:
- A value containing an apostrophe, inserted and then selected back unchanged.
- Numbers and dates arriving with their types.
- A quoted LIKE pattern with a placeholder matching as before.
- {{ and }} producing literal braces.
- Parameter numbering following left-to-right order when indexes repeat or appear out of order.
- A command without arguments running with an empty value array.